In NitroManager, the field holding the player's normalized distance to the hospital is named distancePolice. The name is misleading because the value has nothing to do with police. Anyone reading or changing this code could misunderstand what drives the bar scale and the pause check. The name should say what the value measures, and behaviour must not change.

Update computes Vector3.Distance between Player and Hospital and divides it by distanceMAX. It stores the result in distancePolice. That value sets transform.localScale.x. Multiplied back by distanceMAX, it also decides whether the Pausa coroutine starts, which happens when the raw distance is not greater than 30. The name points at police, so a reader looking for police logic would be misled. I'm renaming the private field to distanceHospital to match the Hospital object it is measured against.

The field is private, so the rename only touches its declaration and its uses inside Update in this class. No inspector serialization or other script depends on it. I'm deliberately leaving the arithmetic, the threshold and the coroutine call exactly as they are. That keeps the change purely cosmetic. Any test would only need to confirm that the bar scale and the pause trigger behave as before.